When a player leaves a char-grid hack after solving a letter and then uses the terminal again, the letter they solved earlier stays frozen. It no longer scrolls like the other cells, which gives away part of the answer and makes the restarted hack look broken. Every cell should scroll again on each new attempt.

When HGCharGrid starts a try, it unparents every grid element and resets its color to clrScroll before shuffling which slot each cell sits in. It never clears the element's locked state, though. A cell that was clicked correctly on an earlier attempt probably stays locked, so it keeps its solved letter instead of scrolling. The fix is to set locked to false in that same reset loop, next to the color reset. Doing it there keeps all per-attempt cleanup in one place rather than spreading it to the code that closes the hack. While I'm in this class, I also want ButtonClick to return early once hackingCompleted is set, so clicks during the completion fade count for nothing.

The test should open the terminal with the HACK floppy and read the first answer element's correctId. It then finds the button with that id, clicks it, and records its text. Next it presses Back and waits, then presses Use again and waits for that cell's text to change. It also asserts that Debug.errors stays empty, so the reopen path throws nothing.